The request authorization filter needs to match the reworked shared types and to refuse callers more predictably. With no auth key configured, the header check should refuse every key, and it should never fail on a missing setting. The "no policy" enum member is no longer called `None`, so the policy check has to use its current name. The refusal this filter writes (401, or 403 for a wrong key) must be what the caller actually gets back, not replaced by the framework's default. The error body should be built the way the current result type expects, so it reports the refusal's status and message.

Right now, when an `X-Auth-Key` header is present, I call `ValsaBex.AuthKey.Equals(keys.First(), InvariantCultureIgnoreCase)`. If `AuthKey` is null, that call throws instead of refusing. If it is empty, the comparison still goes ahead even though no key is configured. I want "no key set" to mean the key route is closed, so I check `string.IsNullOrEmpty(ValsaBex.AuthKey)` before comparing. That handles both the null and the empty case in one place. A first header value that matches only in letter case still counts as a match.

The policy branch compares `_RequirePolicy` against `PAPolicies.None`. That member is probably renamed to `NA` elsewhere, so I update the comparison and its comment. The behaviour stays the same: with the "no policy" value, a caller without a key is refused. The claim still has to equal the enum member's name exactly.

The refusal path has two problems. First, `Error` builds `APIResult<object>` with an object initializer that sets `Success`, `Status`, `StatusCode = 40` and `Error`. The result type now appears to take the status code and message through a constructor, so I pass `code` and the message text. That way a 403 for a wrong key is reported as 403 rather than a fixed number. Second, `AuthorizeAttribute.HandleUnauthorizedRequest` by default sets its own 401 response. Whatever `Error` has already placed on `actionContext.Response` is probably being overwritten. I override `HandleUnauthorizedRequest` to call the base only when no response exists yet. Refusals that never went through `Error` still get the default 401.

Tests should cover several cases. A null or empty configured key must refuse any header value without throwing. A matching key must still set a `PASIdentity` principal. A wrong key must produce the 403 body and not be replaced by the default. A caller with no key under the `NA` policy must be refused. The body's status and message should come from the constructor. Other callers of `APIResult` and users of `PAPolicies.None` still need a look.